Several places in the code carry explicit casts that the compiler does not need, such as casts to IReadOnlyList<string> in the release/export builder. They clutter the code and trigger analyzer warnings. They should go, with no change in behaviour.

In Freigabe, the report object is built with two explicit casts to IReadOnlyList<string>. One wraps the list of gap texts from pruefung.Luecken. The other wraps the conditional that yields either the Kennung list of the selected punkte when a.Art is AusgabeArt.Auszug, or null. Both expressions already produce a List<string>, and List<string> converts implicitly to IReadOnlyList<string>. In the conditional, the null branch takes the List<string> type of the other branch. So the casts add nothing, assuming the target parameters are IReadOnlyList<string> (probably they are, since that is what the casts target). Removing them leaves overload resolution and runtime behaviour unchanged. The null case for non-Auszug output stays null.

The same kind of cast sits elsewhere. In BildRechner, a frozen BitmapImage is cast to BitmapSource. In VorlagenJson, lambdas cast a JsonObject to JsonNode. I drop those at the same time. Before removing each lambda cast, I check that the type now inferred from the lambda's return expression still fits the target context. No new test is needed. Existing tests of the export output, and a clean build without new warnings, should confirm nothing shifted.